The well tile control behaves badly when its bound well changes. Setting the bound well to null crashes. After the bound well is swapped, property-change notifications still come from the old well rather than the new one. When the tile moves to a well with no sample ID, the previous well's sample ID stays on screen. The tile should follow whichever well is bound, tolerate null, and hide the sample section when there is no sample ID.

Today ContentChangedCallback casts the sender to PadWellNew and calls setDataContext unconditionally. setDataContext dereferences WellDetail.WellViewModel, so binding null throws. The PropertyChanged handler, WellDetail_PropertyChanged, is attached once through RegEvetns and never moved, so after a swap the tile keeps listening to the old well. In setDataContext the sample panel is made visible when SampleId is non-empty, but nothing ever collapses it. That is why a stale ID lingers.

In the callback I rely on the existing _isFristLoad flag. Once the first load is done, I detach the handler from args.OldValue's WellViewModel if there was an old well, and re-register through RegEvetns when the new value is non-null. I only do this after the first load, because before then RegEvetns probably has not run yet and the first-load path attaches the handler itself; I still want to confirm that. For a null well I return early and leave the tile's text as it is rather than clearing it. In setDataContext I add an else branch that collapses stackPanelSample. Tests should cover four things: setting null does not throw, the handler fires only for the current well after a swap, the sample panel collapses for an empty or null SampleId, and the panel reappears for a well that has one.